The local variables and parameters in the form that loads invoice XML files follow no consistent naming. Some parameters carry a leading underscore as if they were fields. One namespace manager has a trailing underscore. Some node-list names use the wrong case or are misspelled ("liquota" instead of "aliquota"). Every loop variable is called "nodoPromo", although none of these nodes relates to a promotion. The code is therefore harder to read and search. The names should be consistent and accurate, in camelCase and correctly spelled, and behaviour must not change at all.

This form loads a FatturaPA-style XML file into controls, using a namespace manager and XPath lookups driven by a dictionary of paths. It also pulls the invoice line data into the static lists on Program: _numeriLinea, _codiciValore, _descrizioni, _quantita, _unitaMisura, _prezziUnitari and _aliquoteIVA. The logic works, but the local names are inconsistent. SelezioneFile takes parameters called _nomeFile and _presente. The namespace manager is nsManager_. The node lists mix nodiDescrizione and nodiQuantita with nodicodiceValore, nodiprezzoUnitario and nodiliquotaIVA, and the last of these drops the "A" of aliquota. Every foreach uses nodoPromo, and the last loop stores the text in a string called liquotaIVA.

These are readability problems, not behavioural ones. In this file a leading underscore marks fields or shared state, as in Program._listaNomiFile and _xmlDoc. A parameter named _presente therefore looks like a field when someone scans the method. A search for "aliquota" misses the IVA rate variable. "nodoPromo" suggests promotional data that does not exist here.

I will rename only locals and parameters. The parameters become nomeFile and presente, and the manager becomes nsManager. The lists become nodiCodiceValore, nodiPrezzoUnitario and nodiAliquotaIVA, to match the existing nodiDescrizione style. Each loop variable becomes plain nodo, and the string becomes aliquotaIVA. I could also tidy the Program fields or _xmlDoc. However, they keep their underscores on purpose as shared state and are probably used from other files. Renaming them would spread the change well beyond this form for no clear gain. The Italian domain names stay as they are, because they mirror the element names in the invoice schema. The Italian comments and message texts also stay untouched.

A rename has two risks: missing an occurrence, and hitting a name that is already in scope. The compiler catches any missed occurrence. Reusing nodo in seven consecutive foreach loops is fine, because each loop variable is scoped to its own loop. The new names must not shadow anything in these methods. I will check that nsManager, nodo and aliquotaIVA are not already declared elsewhere in the enclosing methods. SelezioneFile is private, so only callers in this class matter. I still need to look for any call that passes _nomeFile or _presente as a named argument, because such a call would stop compiling. I also want to confirm whether nomeFile is read anywhere in the method body, so that every reference to the old name gets renamed.

Nothing outside this file needs to change. The XPath strings, the "tb"/"nud"/"dtm" control-name prefixes and the namespace URI keep their current values, so the lookups resolve exactly as they do today. The comments that describe the loops still read correctly with the new names.

Since this change must not affect behaviour, the useful check is a regression test. The project has to build cleanly. After a sample invoice is loaded, Program._codiciValore, _descrizioni, _quantita, _unitaMisura, _prezziUnitari and _aliquoteIVA must hold the same values, in the same order, as before the rename. The textboxes, numeric fields and date picker must also show the same values. Selecting a file that is already in _listaNomiFile must still show the "già stato scelto" message.